The task-force request signature controller still refers to the old page and approval enums for its authorization check and its signature-reply checks. The other workflow signature controllers are moving to one shared vocabulary: ScreenCode for page authorization and RequestSignatureReply for a signer's decision. The unqualified `Models.WorkFlow.Resources` references may also resolve to the wrong namespace. This controller should compile against the shared enums and keep its behaviour. That means the same per-reply comment rules, the same rejection of undecided rows, and the same authorization gate, so signature handling stays consistent across request types.

Right now the index action gates the view with `CheckAuthorization((int)SSODPagesEnum.ManageTaskForceRequestsSignature)`. The comment validation branches on `ApprovedValue` members. A Correction with an empty comment asks the repository whether a refused comment is mandatory. An empty-comment Approved asks whether an approved comment is mandatory. An empty-comment Inverse always fails with `SignatureCommentInverseRequired`, and Pending fails with `ApprovedActionCantBePending`. The batch save refuses the whole list with `SelectAnotherOption` if any row is still Pending. The sibling controllers use other names for the same ideas: `Privilege`, `ScreenItems`, `PrivilegeValues`, `ApprovedStatus`, `SignatureStatus`, `EmployeeDecisionStatusEnum`. All of them are being moved to `ScreenCode` and `RequestSignatureReply`. The older per-controller enums are probably on their way out, so this file has to follow.

The mapping is mostly mechanical, but each member needs thought. Pending is the "no decision yet" state, which is `RequestSignatureReply.None`, the member the sibling controllers use for their undecided-row guards. Approved maps to Approved. Inverse sends the request back, so it becomes `Return`. Correction is the case tied to `CheckSignatureRefusedComentMandatory`, so it matches `Rejected`. I keep the existing comment about the refused-comment setting, since the meaning does not change. The screen becomes `ScreenCode.ManageTaskForceRequestsSignature`. Someone still needs to check that this member exists in ScreenCode and carries the same privilege value as before. If the value differs, users would silently lose or gain access.

I keep the `(byte)` casts here, not the `(int)` casts the other controllers use, because `dto.Approved` and the batch model's `Approved` are compared as bytes in this file. Changing the cast would be an unrelated edit. I also need to confirm that the `RequestSignatureReply` numeric values match what the views post and what the database stores. A mismatch would turn, say, a Return into a Rejected without any compile error.

The `Models.WorkFlow.Resources.WFCommonRes` references are the other concern. Inside `ERPWeb.Areas.WorkFlow.Controllers`, an unqualified `Models` can probably bind to a nearer namespace first, which would break those lookups once the using list shifts. I add a namespace-scoped alias, `using Models = global::Models;`, so every existing reference keeps resolving to the root without rewriting each call site. That is the same problem the other files handle with `global::Models` usings and `System.IO.File` qualification.

A test should pin down the validation outcomes per reply. A Rejected reply with an empty comment should defer to the refused-comment setting. An Approved reply with an empty comment should defer to the approved-comment setting. A Return reply with an empty comment should fail with the inverse-required message, and None should fail with the cannot-be-pending message. On the batch side, any row left at None should reject the whole list with `SelectAnotherOption` before anything is saved. The index action should still return the UnAuthorized view for a user without the screen privilege.